When stored gallery attributes are read back, a built-in gallery is reactivated with whatever engine object happened to be stored, not the engine it gets when the user picks it. The active type and its ambient can then disagree with a fresh selection. It should behave exactly as choosing it does.

In the `!loading` branch, the code raises `m_activationDepth` and calls `ActivateGallery` with `tempGallery` and `tempGalleryType`. It then sets the ambient from `m_attrs.galleryType`. Earlier, `tempGalleryType` is taken from `m_attrs.galleryType`, so a built-in gallery is activated with a stored engine that may not be the one a normal selection would give. The existing comment also says "saving" when this path is about restoring what was read, so I am correcting that wording too.

The fix is to call `ResolveGalleryType` for built-in galleries (those with `(int)tempGallery <= 20`, probably the built-in range) and overwrite `tempGalleryType` before activation, discarding the second out value. I do this only at this call site rather than inside `ActivateGallery`, because other callers may rely on passing an explicit engine. Galleries above 20 keep their stored engine.

I still need to check whether `ActivateGallery` updates `m_attrs.galleryType`, since the following `SetAmbient` call reads it. If it does not, the ambient could still reflect the old engine. A test should read attributes holding a built-in gallery with a mismatched engine. It should check that the active type and ambient equal those of a direct selection, that a custom gallery is untouched, and that no prompt appears.